The save-data gathering method declares a `killTheWeeds` dictionary that is probably never read or written. It adds noise to an already long routine and may lead readers to think weed state is tracked there. I want that leftover gone, with save behaviour unchanged.

The method builds local lists of buildings, decorations and animals. It then pulls crop and unidentified-crop entities from `Pools.sharedInstance.game`, filtering out those marked with `Destroy`. Alongside the lists it declares `Dictionary<string, bool> killTheWeeds`, initialised empty. It looks like a leftover from an abandoned idea about tracking weeds. Before deleting it I still need to search the rest of the method for any use of `killTheWeeds`. If something adds to it or reads from it, removing the declaration would break the build, and I would need a different fix. If nothing touches it, deleting the declaration is the whole change.

I could rename it or document it instead, but an unused local has no behaviour worth keeping, and deleting it is cleaner. No other file should need to change, because the name is local to this method. Saved output should stay byte-for-byte identical. A test could save a farm that has crops and weeds and compare the result with what the code produces today.